Toggling the Disabled or Enable attached properties stacks up event handlers. Each change adds another one, even a change to false, and none is ever removed. Turning a behavior off should detach its handler, and repeated changes should never leave more than one attached.

In the Disabled change callback, every change of the property subscribes OnRequestBringIntoView to the element's RequestBringIntoView. That happens even when the new value is false, so switching the behavior off still attaches another copy. The Enable callback has the same fault with OnLoaded on Loaded. I'll unsubscribe first on every change and subscribe only when (bool)e.NewValue is true. Unsubscribing a handler that isn't attached is harmless, so this covers both toggling off and repeated sets to true. The MaxByteLength behavior gets the same remove-then-add treatment, but it subscribes unconditionally.

One thing stays as it is: each load still adds a Closed handler inside OnLoaded. That probably needs a separate look. Tests should set Disabled true, false, true and confirm that the handler runs exactly once per bring-into-view request, and that it doesn't run after the property is set to false. They should do the same for Enable with Loaded.